The recording destination misbehaves in two ways. When a file cannot be created, the recorder still switches into flushing mode, so later data goes to a file stream that was never opened instead of staying in the buffer. And when buffering is disabled, the new file never gets its header written. Both should be fixed so recordings stay intact.

Today, inside the writeOnDisk branch, _isFlushing is set to true before _fileStream.CanCreate() is checked. If creation fails, the method returns false but the flag stays true, so later writes are routed to the file stream rather than the buffer. The fix is to check CanCreate first and set _isFlushing only once creation will actually go ahead. A failed attempt then leaves the state as it was, and data keeps collecting in the buffer until a later attempt succeeds.

StartFlushFromBuffer currently returns at once when IsUseBuffer is false, which skips writing headerBytes. I'd rather keep the header write unconditional and gate only the loop over _cycleBuffer.GetBuffer() on IsUseBuffer, than return early. That way _isFlushingEvent and the try block still run the same way in both modes. Tests should pin down two things. First, a CanCreate failure returns false and leaves _isFlushing false. Second, with buffering off, the header is written but no buffer contents are.